The example world only lets the tools be tried on the smelter and the workbench. There is no fermenter, fire, oven, beehive or sap collector to feed or collect from, and the workbench stands in the open, so the roof check always fails. The smelter never gets coal from the world, so it never turns out a bar, and the axe has no secondary attack to swing. The world should hold these stations on short timers, with a roof over the bench and the matching items to hand, so the station, cover and swing tools can be shown and tested end to end.

Today the world places three chests, a smelter, a workbench, floors, walls, a door and the rest. Only the smelter and the workbench stand for stations. The Smelting chest holds just CopperOre x10. The smelter's seconds per product is left at whatever the component defaults to, so a test that wants to watch a bar appear would probably wait too long. The tests get coal by writing it straight into the inventory. The workbench's CraftingStation has no m_roofCheckPoint, and nothing stands over it, so check_cover reports it in the open. The axe's shared data sets only the primary attack animation, so a secondary swing has nothing to play.

I give the smelter m_secPerProduct of 3 s and put Coal x10 in the Smelting chest, so a user can take fuel as they would in play. The tests can then take it with transfer_items, fill the smelter and poll get_nearby until a Copper bar drops out. The axe gets "swing_axe_secondary" as its secondary attack animation.

For cover, I give the workbench a roof check point 1.2 m up and build a hut around it. There is a wall to the west turned 90 degrees, two to the south, and a 4.6 by 2.6 m wood roof at y 2 on top of them. I could just drop a roof slab over the bench, but walls under it make it a believable shelter, and they probably give it something to count as support. A fermenter (MeadBase to Mead, 5 s) stands inside at (-4.6, 0, -2) with its own roof check point, so it has the shelter it needs to work. The roof is a named piece, "Wood roof". That lets the cover test first see underRoof true with roofBy starting "wood_roof", then destroy it and see "no roof straight above".

The other stations go in a group west of the player, all in reach from (-8, 0, 1). There is a campfire burning Wood, a stone oven baking BreadDough to Bread in 3 s on fuel of its own, a beehive with a cover point, and a sap collector, the last two making a unit every 3 s. The oven needs slots and food and fuel switches. I put the switches at eye height on its south face, so feed_station can aim at them the way it aims at the smelter's. Short timers keep the polling tests well inside the 30 s limit of GameHost.Until, which has to become public for the station tests to use it.

Six new item prefabs are needed: BreadDough, Bread, MeadBase, Mead, Honey and Sap. Each takes an icon cell, so IconCells goes from 16 to 24 to keep room in the atlas. The player carries BreadDough x4 and MeadBase x2 to load the oven and fermenter. That adds 6 to the carry weight, from 77 to 83, and two inventory slots, from 9 to 11, so those assertions change. Since stations now need bare child points as well as switches, I add a PointOn helper and build SwitchOn on top of it rather than repeat the transform setup. The header comment's layout table is updated to describe all of this.

Tests should pin down several things. Feeding, loading and collecting each new station should work, with collection polled until something other than nothing_ready comes back. The smelter should yield a bar once fed. The bench should lose cover when its roof goes. A secondary swing should start one swing. The new weight and slot counts should match.